The weapon-switching and optics methods in PlayerWeapons are hard to read. SelectWeapon, SelectCurrentWeapon, ShowOptics and HideOptics each walk their children with hand-rolled while loops over counters named num and num2, and they copy arrays into redundant locals. Nothing is broken, but anyone touching weapon switching has to decode the bookkeeping before seeing the actual logic. I want these methods rewritten in idiomatic C# with meaningful names, keeping the behaviour exactly as it is now: which children get messaged, in what order, the HideWeapons broadcast afterwards, and the laserSight exclusion.

Right now SelectWeapon caches transform.childCount twice, into childCount and num2. It then counts num up to that value and sends "SwitchWeapon" to the child whose index equals the requested index. After that it broadcasts "HideWeapons". SelectCurrentWeapon gets the SwitchWeapons components in the children, copies the array reference into a second local, and indexes through it. It messages "SwitchCurrentWeapon" to any slot whose primaryIndex or secondaryIndex matches. ShowOptics and HideOptics do the same kind of walk over child Renderers and set enabled to false or true on everything not named "laserSight". None of these loops need anything beyond a plain for or foreach. The extra locals and manual increments are just noise.

For SelectWeapon I'll use a for loop over transform.childCount with an index i, since the index comparison is the whole point. One subtle difference: the old code read childCount once, and a for condition re-reads it on every pass. SendMessage("SwitchWeapon") probably doesn't add or remove children of this transform, but that is worth a quick look at the SwitchWeapons handler. A simpler route would be to call GetChild(index) directly after a bounds check. I'll keep the loop instead, because it keeps the out-of-range behaviour identical: an index outside the children silently does nothing. For the other three methods, foreach over the array that GetComponentsInChildren returns is the natural fit. The array is a snapshot, so there is no concern about it changing during the loop. I'll name the loop variables slot and weaponRenderer.

The existing comments stay attached to the logic they describe. One explains that the HideWeapons broadcast runs after the switch. The other explains why both primaryIndex and secondaryIndex are matched. The order stays the same as well: slots are messaged first, then HideWeapons is broadcast, in both select methods. No other file needs to change, because the public signatures and message names are untouched.

Tests should pin down the existing behaviour. SelectWeapon should message only the child at the given index, and an out-of-range or negative index should send nothing while HideWeapons is still broadcast. SelectCurrentWeapon should reach a slot through either its primary or its secondary index. ShowOptics and HideOptics should toggle every renderer except the one named laserSight.